When a document tab that is both selected and last is closed, the main tab should become selected. Under Mono this does not happen reliably after the main form has been shown. Closing a viewed document should always return the user to the main tab.

Today TabControl1ControlRemoved reads tabControl1.SelectedIndex and checks two things. If the index is past the end of TabPages, or the page at that index is not a main-type page, it calls SelectTab(_lastSelectedTabPage) and focuses the control. Mono only corrects its selected index after the selected last tab has actually been removed. So when the handle exists, selecting synchronously inside the ControlRemoved event is probably overridden by Mono's own correction. In that case, where the index is out of range and the handle exists, I defer the selection with BeginInvoke so it runs after Mono has adjusted things. Without a handle BeginInvoke cannot be used, so that path and the not-main case keep the immediate SelectTab and Focus. I also make _lastSelectedTabPage an instance field instead of a static one, so separate form instances, such as those in tests, don't share it.

The existing test that opens a PDF and closes it needs to call main.Show() first so a handle exists, matching the real program. After the close button is clicked, it should assert that tabPage1 is tabControl1's SelectedTab.